The splice end-plate test (SpliceEndPlatesAreMadeAndBoltedBackToBack) still expects a mechanical safety factor of 2.519. The double end-plate hand result it is meant to match is now 2.399. The test and its comment should expect 2.399 so the splice stays tied to that hand calculation.

This test models a BeamBeamSpliceEndPlateBolt splice of two in-line beams. The first beam is fixed at its start, and a 10 kN load (LoadValue 10000) sits at the tip of the second beam. The comment says this gives the same 27 kNm and 13.5 kN on the same default plates and bolts as the DoubleEndPlateSplice case above, so the hand result should be identical. Right now the test asserts GuvenlikKatsMek equals 2.519 to three decimals, and the comment repeats that figure. The shared hand result has probably moved to 2.399 after a change to the end-plate check. I should confirm that the DoubleEndPlateSplice test expects 2.399 before I copy it here.

I change only the expected number in the assertion and in the comment, and I leave the "Ft = 55.97" check as it is. That string still holds, which suggests the bolt tension did not change and only some other part of the mechanical check shifted. Both tests should go on pinning the same value to three decimals.